The Unity compiler shows a batch of warnings about unused variables in the gameplay scripts. In GamePlay there are unused screen coordinates in setup and a time table that is never read. Unused timer variables sit in the coroutines. The touch handler has leftover touch-position and layer-mask values. The same kind of clutter shows up in other scripts. These warnings hide real problems in the console and mislead readers about what the code relies on. The goal is a clean build with no unused-local warnings, and gameplay, input handling and timing must behave exactly as before.

Several locals in GamePlay are written and never read. In the setup code, Y and X are computed from Screen.height and Screen.width right before mTextureUnlock is loaded, but nothing uses them. In the game mode 4 branch, mTimeData holds {30,60,120}, yet the code assigns mTargetTime from mState with literal values such as 30. The fadeOut coroutine declares colorStart, colorEnd and duration and then waits 0.3 seconds, deactivates mTopWire and clears mFadeEnumerator without reading any of them. StartTimer declares time and never touches it. In the touch handler, touch, pos, x and y are taken from Input.GetTouch(0) before the mIsNotified check. Then LAYER_NAME and mask are built, but Physics2D.OverlapPointAll is called without any mask.

That last point is the one to watch. It is tempting to "fix" the mask by passing it to OverlapPointAll. That would change which colliders are found, though, and the task is to remove noise, not to change hit detection. So I delete the mask variables and leave the call as it is. For mTimeData, I could also rewrite the branch to index the table. But the literal assignments are what actually run, so I drop the array and keep the literals. Inside the collider loop, setting i = 50000 right before break does nothing, because break leaves the loop at once. Removing it changes no control flow. The values after the loop are collider and whatever check follows, and they do not depend on i.

Each removed expression has no side effect that matters. Input.GetTouch(0) is still called where the code needs it, and ScaleY is a pure scaling helper as far as I can tell, so skipping the call is harmless. The same patterns appear in ButtonClicked, with touch, tapPos2d, xAxis and yAxis, and in DiskModePlay, with mSoundX and mSoundY. I clean those up in the same pass so that no warning is left behind. In DiskModePlay I also replace new Rect(mRect).Contains with mRect.Contains, since copying a struct before a read-only call is pointless.

There is little to unit test here. The checks that matter are a warning-free compile and a quick manual pass: the help-overlay tap still sets mConfirmNotification, tapping the top wire still detects it, the game mode 4 target times still come out the same per state, and the fade still hides the top wire after the delay.